Spacing values on print blocks in the LebenDruck code refer to the "no spacing" setting under several inconsistent names, such as keinAbstand, Kein, Keiner, keiner, ohne_Abstand and None, and "large" as gross. The code should use one consistent spelling throughout so it compiles and reads uniformly.

In this file, two places build a BT_DruckInfo variant with VariantenNrInReport 160 and ZusatzInfo VorTabelle, and both set Abstand to BT_BausteinAbstand.keinAbstand. Other files in the LebenDruck namespace spell "no spacing" as Kein, Keiner, keiner, ohne_Abstand or None, and write the large spacing as gross. With the enum members renamed to PascalCase KeinAbstand and Gross, every lowercase or variant spelling has to move to the canonical name or the build breaks. I'm going with KeinAbstand rather than inventing aliases, because one name per meaning is the point. The same pass also covers BT_ST_Geschlecht (Maennlich_1, Weiblich_2) and BT_ST_Anredeschluessel (Herr_1, Frau_2) in other files.

Here the edit is just the two assignments. The behaviour should stay the same only if every old spelling meant the same underlying value, which still needs a look: Kein, Keiner and None may not all have been identical members. A test should render a block with variant 160 and confirm the spacing matches the earlier output. I also need to grep the rest of the project for any remaining old member names.